The OP030 station's happy path has no test coverage. Only the refusal case is covered: an empty slot answered with 999. We want a test proving that a triggered check validates all eight materials against the MOM, reports success per slot, and records a passing pass-record row. Without it, regressions in the normal flow go unnoticed.

The existing OP030 test resets tag 30007, fills the slots, and checks that an empty slot gets 999. Nothing asserts what happens when every slot is valid. I want a sibling test that uses the same setup: reset 30007 to 0, fill the slots with SetSlots(30), and pulse 30044. It should then wait on ServerFixture.WaitFor for 30007 to turn "1", with a generous 60000 ms timeout because the MOM round-trip is slow. Per-slot results presumably land in tags 30114 through 30121, so the test loops over eight offsets and expects "1" in each.

The overall outcome is not a separate tag. It is the 合格标志 column on the 测量数据发动机在线状态_电芯 row for the engine. I'll concatenate it with 过站类型 and expect "1|1", so the test pins both the pass flag and the pass type. I'm keying the lookup on codes[3], which is probably where SetSlots puts the engine number. That is worth double-checking against the helper. Only this test file needs to change.